Computing the combined next reachable states across the unsatisfied requirements throws a NullReferenceException whenever some requirement has no next states, or when every requirement is already satisfied. Requirements with no next states should be skipped, and when nothing contributes, the method should return null without crashing.

The loop skips satisfied requirements. For the rest it calls GetNextReqStates: the first result is cloned into nextReachableStates, and each later one is unioned into it. Afterwards it calls MaintainNodes and returns the result. If GetNextReqStates returns null for the first contributing requirement, CloneMDD is called on null. For a later requirement, Union is passed null, which probably fails inside it. If isSatisfied is true everywhere, the call to MaintainNodes after the loop runs on null.

I'll fetch the requirement's states once at the top of the loop body and skip the requirement when they are null. That also avoids calling GetNextReqStates in two places. The MaintainNodes call gets a null check, so the method returns null when nothing contributes. The clone of the first set stays, because Union mutates its target. Callers of this method probably need a look to make sure they handle a null return. Tests should cover three cases: all requirements satisfied gives null, a null first requirement followed by a real one gives that one's states without changing the member's MDD, and a null in the middle is ignored.